Each grid set type exposes its own count, get-by-index and build methods, so callers cannot handle different grid sets through one shared type. I want this grid set usable anywhere a general grid set is expected, with the same results as today.

Today this class declares GetCount (XCount() * YCount()), Get(index) (reads gridAry) and Init as plain public methods. Init builds the cells once from the static Analyst.Grid origin, size and bounds. Nothing ties these methods to a common contract. The new abstract base declares all three as abstract. Its constructor stores the origin, size and rect into the Analyst.Grid statics and then calls Init. So the fix here is to mark the three methods override rather than keep them as shadowing methods. A `new` modifier would leave base-typed calls unresolved, and an interface would not give the constructor its shared setup.

Because the base constructor calls Init virtually, Init runs before this class's constructor body. The body looks empty, but I should check that gridAry and anything else Init needs do not depend on constructor-body assignments. I also need to confirm that the class declaration derives from the base and passes its arguments through. A test should build the set through a base-typed reference and check that GetCount equals XCount() * YCount(). It should also check that Get returns the same cells as before and that Init has already run once construction finishes.